The WayPoint script works but is hard to read. It uses double-negated conditions like `!(next!=null)`, an inverted ternary, and an explicit `base.transform` everywhere. I want it rewritten as plainly readable C# without any change in behaviour, to match the cleanup of the other vehicle scripts.

Right now CalculateTargetPosition negates a distance test and then swaps the ternary arms. It returns base.transform.position unless the given position is within 6 units, and in that case it returns next.transform.position. Awake logs a warning through `!(next!=null)`, and OnDrawGizmos refers to base.transform. None of this is wrong. It just makes the reader untangle negations. I'll flip the ternary so the under-6 case comes first and returns next. I'll test `next == null` directly, and I'll use the inherited transform property, since no local here is named transform. The Turrets and SmoothFollow scripts get the same treatment, and Turrets' Fire also loses a local called transform that forced base.transform.

Strictness matters. "Not less than 6" is the same as "6 or more", so exactly 6 units still returns the waypoint's own position. The `next == null` check keeps using Unity's overloaded equality, the same as `!=`. A test should check the return at distances 5.9, 6 and 6.1, and check that the warning still fires when next is unset.